Importing shapes from a library file into an already open shape template library does not work: there is no way to start from an empty library that follows the current license and then load a file into it. Users need imports to work.

The import path needs to create a scratch ShapeTemplateLibrary, set its RenderDispatcher, call LoadFromUriAsync on the file, and then move each item from the scratch library into the target. Today I see no way to build such a library from just a License. I'm adding a constructor that stores the license state in licenseState, so loading follows it. It also creates a fresh ShapeLibraryItemsCollection and hooks Items_CollectionChanged. That way, moving items out behaves the same as in any other library, and I don't need a special loading path that bypasses the class.

The Telerik.Windows.Controls.Primitives using probably isn't needed in this file; I'll drop it and confirm it still compiles. A test should check two things: a new library starts with no items, and items added later raise the collection-changed handling.